A few record and note paths misbehave or are left unchecked. When several record files are read together and the first one is bad, the failure needs to be reported by file name while the remaining files still load. A user note read from the device must lose only its UN markers; a genuine piece such as "RUN 2 first" is being dropped today just because it contains those letters. A status window that has been closed should no longer hang on the shared download events. Combining and downloading a record should hand back the file it wrote.

The existing tests mostly check outcomes loosely. The combine test calls DownloadRecord with CombineAndDownload for two records and then only inspects the file contents, ignoring what the call returns. The user note test, AGotNoteSplitsAtCommasAndDropsPiecesHoldingUN, actually enshrines the wrong rule: it expects every comma-separated piece containing "UN" to vanish, so a real line like "RUN 2 first" disappears. I rename it to AGotNoteSplitsAtCommasAndDropsOnlyTheUNMarkers and expect "Call biomed", " ext 4711", "RUN 2 first", "Done", which pins the narrower behaviour the service fix has to produce.

For the combine call I simply wrap it in Assert.Equal against the target file path, so every loop iteration proves DownloadRecord returns the path it wrote to, not just that the file ends up starting with "COMBINED_ON,Control Number,CN-1001". For mixed input I add a test that writes a bad file holding only "H1,not a record" and a good one from StandInRecord(1), reads both through the Read helper, and expects exactly one RecordTestEntity. That entity must carry the good file's control number "CN-1001", name the failure as "'bad'" followed by Environment.NewLine in FailedDownloadingRecord, and record "0*" as FailedRecordIndex. Putting the bad file first matters: the failure at index zero is the case most likely to abort the loop or leave the report without a first good record, and the combine preview reads its defect information from the first entry only.

The StatusWindow subscribes to MainScreen's static RecordFileDownloading, TemplateFileDownloading and TemplateFileUploading events and to the RecordService and TemplateService instance events, and the window is being changed to unsubscribe all of these on FormClosed. Since those events outlive any single window, leftover handlers would keep closed windows alive and keep firing into them. The test reads the non-public static field RecordFileDownloading on MainScreen through reflection, captures its value, then shows, closes and disposes a StatusWindow and asserts the field is equal to what it was. Delegate equality compares invocation lists, so this holds whether the field started null or already carried other subscribers. I probe just this one event because it is static and reachable without a device; the other four are removed in the same handler, so one check guards the mechanism without duplicating reflection for each.

The test needs to show the window, because the handlers are hooked in the constructor but removed only when FormClosed fires, and a form never shown may not raise that event. Wrapping it in using ensures disposal even if Show or Close throws. StatusWindowTests gets its own class since it needs no device setup.